In the SQL Server table output formatter, the local variable that holds the cast container in `ResolveTarget` is named `dirTarget`, as if it were a directory target. This misleads anyone reading the code. The name should say that it is a SQL Server target container. Behavior must stay exactly the same. This is part of a wider pass to fix misleading local names across the engine.

`ResolveTarget` casts `containerDescriptor` to `SQLServerTargetContainer` with `as` and stores the result in `dirTarget`. It returns null if the cast fails. If it succeeds, it passes the value as the first argument to the `SQLTableTargetDescriptor` constructor. The name `dirTarget` is probably a leftover from a directory-based formatter. It suggests a file-system target where the code actually handles a SQL Server container. I am renaming it to `sqlTarget`, which fits the type. A longer name like `sqlServerContainer` would also work, but `sqlTarget` is short and still accurate. The rename touches three places: the declaration, the null check and the constructor call.

`ResolveTargetTable` and the logger's `ResolveTarget` still receive the original `containerDescriptor`. I am leaving them that way to avoid any change in behavior. The same cleanup pass fixes other misleading locals: `bSkip` holds a match result, `targetFileNames` holds output formats, and there is an unused `fullName`. No test needs to change. Existing tests should still show that a non-SQL container gives null and a SQL container gives a descriptor.